When the server reports an error on a delete or an insert/update, the data objects in SyvoRio.Models.Data stay marked as processing for good. The exception still reaches the caller, but the row stays locked in a busy state, so the UI cannot retry or edit it. When the operation fails, the processing flag should be cleared, and the error should still propagate as it does today.

Each save or delete path sets IsProcessing to true and starts a WebCommand. In the ExecuteNonQuery callback, the first step is result.ReadResult(), which is probably where a server-side failure turns into an exception. If it throws, nothing after it runs: RowState, _Original, IsDirty and IsProcessing all keep their old values. The first three staying put is right, because the operation did not happen. IsProcessing staying true is the bug, since the object then looks busy forever.

The smallest fix is to wrap only the ReadResult call. On failure it resets IsProcessing and rethrows, so callers and error handlers still see the same exception. I don't want a try/finally around the whole callback. The success path already clears the flag at a specific point relative to the RowState and _Original updates, and I'd rather not reorder that. The same pattern repeats in many data classes, including one that uses ExecuteScalar with LAST_INSERT_ID, so each of them needs the same wrap. A test should make ReadResult throw for both delete and save, then check two things: the exception still surfaces, and IsProcessing is false while RowState and IsDirty are unchanged.